Serialized blend-shape and bone delta data comes out differently depending on the machine's regional settings. Float values are written using the current culture, so on systems that use a comma as the decimal separator the output contains commas where other systems produce periods. That makes the same asset produce different text on different machines, which breaks comparisons, hashing, and any parsing that expects a period. The float components of every position, normal, tangent and rotation delta should be written identically regardless of locale, always with a period as the decimal separator, while keeping full round-trip precision.

Each of the delta types in this file builds a string through a StringBuilder. It appends an integer index (vertexIndex or boneIndex) and then the x, y and z components of one or more Vector3-like fields. Those are positionDelta, normalDelta and tangentDelta in the first type, positionDelta alone in the second, and positionDelta plus rotationDelta in the third. Every float is formatted with ToString("G9"). As the existing comment says, that gives nine significant digits, enough for any float to parse back to the same value. The comment also says outright that formatting follows the current culture, and that is the problem. On a German or French system 0.5 becomes "0,5", and negative signs or other symbols may follow the locale as well. The same mesh data therefore yields different strings on different machines.

The cause is the single-argument overload of float.ToString, which takes the format provider from the thread's current culture. The narrow fix is to pass CultureInfo.InvariantCulture to every one of these calls, which needs a using for System.Globalization at the top. I considered setting CultureInfo.CurrentCulture to invariant around the serialization. That changes global thread state, may leak into other code, and is easy to forget on a new call path. Passing the provider at each call site is explicit and local. A small helper that wraps the formatting would cut the repetition, but the calls already sit in a flat, readable pattern, so I'll keep them inline.

"G9" stays as it is. It is independent of culture apart from the separator and sign symbols, and keeping it preserves round-trip precision. The integer indices use a plain ToString(). For non-negative ints that output normally holds only digits, so it is probably fine, though a negative sign could in principle come from the culture. Since the indices are probably never negative, I'll leave them alone. The comment next to positionDelta.x has to be updated so it no longer claims the output follows the current culture. It should say the output uses the invariant culture and always has a period.

Anything that parses this text back, or compares it with stored strings, still needs checking. If a reader uses float.Parse without a provider, it will now fail on comma-locale machines, because the writer always emits a period. Previously written data from comma locales would also no longer match. I'll look for such consumers, but nothing in this file reads the strings.

A test should set the thread's CurrentCulture to something like "de-DE", serialize each of the three delta types with fractional and negative components, and assert that the output contains periods and no commas. It should also check that the output matches what the same call produces under the invariant culture. A round-trip check parsing with InvariantCulture should confirm that the values survive exactly.